Three things in the authoring tools need fixing. A promoted catalog tool's result cannot yet be relied on through a `$ref` in a later step of a `sequence`. The `exec_csharp` namespace gate only recognises the exact text spelling of a blocked namespace, so a `using` with extra spacing goes through. And every `exec_csharp` run leaves its load context behind instead of freeing it. We want tests for all three, because authored tools depend on this behaviour.

`RoslynCompiler.BlockedNamespace` only checks whether the source contains "using " plus the namespace, or the namespace followed by a dot. A source with "using  System.IO" (two spaces) that then calls `File.ReadAllText` matches neither pattern, and an alias would also get past it. Normalising whitespace would fix the spacing case but not aliases or names imported indirectly. So I'll parse the source, build a throwaway compilation against the same `References`, and ask the semantic model for the symbol each node binds to. Each symbol is checked by its own namespace, or its containing namespace, against `Blocked`, as an exact match or a prefix match on a dotted child. I'm also adding plain `System.Reflection` to the set. The text check stays as a fast first pass.

`LoadAndRun` creates a `CollectibleAlc` named "veldetix_usertool" but never unloads it; the comment just trusts GC. I'll wrap the run in try/finally and call `alc.Unload()`, so the context also goes away when loading fails or `Run` is missing or throws.

The tests should pin down three things. The double-spaced `System.IO` source returns BLOCKED_NAMESPACE. After a few rounds of `GC.Collect` and waiting for finalizers, no context with that name is left in `AssemblyLoadContext.All`. And a catalog tool's assigned result feeds a following `set_var` through `$ref`. That last one probably depends on executor code I still need to check.